The test helper that fills in a file dialog cannot get past a dialog that asks to replace an existing file. An export test that saves over an earlier export then stalls instead of finishing. The helper should let that confirmation be answered like any other message box, so tests can cover overwriting a file.

Right now the helper types FileAnswer into the dialog's fileNameComboBox and calls OnClickOpenSaveButton directly, by reflection, from inside its own pass over the open forms. If the target file already exists, that call probably opens a modal "replace?" box and waits in its own loop. The helper is still stuck inside that call, so it never reaches the MessageBoxForm branch that records msgbox_text and answers the box. I want to post the button click with f.BeginInvoke instead. The click then runs after the helper returns, and the replace box shows up as an ordinary MessageBoxForm on a later tick, where the existing code records it and answers it with MessageAnswer.

The export test has to change too. It writes an old file at the target path first and sets MessageAnswer to OK. It should then expect two messages: the replace prompt first, and the "成功创建" success text second. That pins down both that the prompt is answered and that the export still overwrites the file.